The screens that look up tutorial guides (main scene loading, the daily task list, the post-rename story ending and the guide-end click handler) no longer build. They hold the guide location in a type that no longer matches what the guide lookup gives back and what the guide query accepts. The guide location seems to now be a plain string key. These call sites should agree with the guide API again, so the project compiles and tutorials still pop up at the same moments as before.

In four places this task asks UserGuideUITask.GetLocationByUITaskName for a location, either with typeof(MainSceneUITask).Name or with the literal "DailyTaskUI". It stores the result in a local declared as UserGuideTaskLocation and passes it straight to UserGuideUITask.QueryUserGuide. The returned guide is then checked for null and for IsActivateByUILoading or IsActivateByUIClicked. Nothing else is done with the location, so the declared type only has to match what the lookup returns and what the query accepts. That shared type is probably now string, which would explain why these declarations no longer fit. I still want to confirm the signatures on UserGuideUITask before I touch anything.

The fix is to declare each local as string at all four sites and leave the calls and conditions as they are. I could switch to var, since other lines here already use var for userGuide. But an explicit string states that the location is a name key. It also makes any future change to the return type fail right at these lines, not somewhere further down. Wrapping or converting the string back into the old type would just bring the mismatch back. I should also search this file for any other use of UserGuideTaskLocation, so I don't leave a fifth site behind.

Behaviour shouldn't change. The same UI task names go in, and the same guide checks gate the same callbacks. A test should confirm the project builds. It should also confirm that a guide set to activate on UI loading still shows when the main scene loads, when the daily task list opens, and after the rename story finishes. Finally, the click-activated guide check after a guide ends should still find the main-scene guide.